Every page that saves the current user calls a helper named PCLStorageSample. The name reads like leftover sample code and says nothing about what the method does, which is write the user's JSON to local storage. It should be renamed everywhere so readers understand the save path at a glance.

In this file an async method builds a SavedUser, calls dublicateCurrentUser, serializes it with JsonConvert and awaits PCLStorageSample. The method's own doc comment says it writes into the same folder and file that PCLRead reads back. Elsewhere the comments describe it as overwriting RalbevoMeetMe/currentuser.txt whatever is passed in, so it only ever holds the user record. "Sample" hides that. I'm renaming it to WriteUserFile and keeping the body unchanged. I don't want to merge the copies into one shared helper here, because that would be a behavioural refactor mixed into a naming fix.

Each page declares its own public copy, and some declare it with the fully qualified System.Threading.Tasks.Task return type. Every declaration and every call site has to be renamed together, or the build breaks. I still need to check that nothing reaches these public methods from outside their own class. No test is needed beyond a clean build and one normal save-and-reload of the user.